Clicking the connectivity check button the first time does nothing visible. It only sets up internally, so the host typed in the text box is not checked until a second click. Every click, the first one included, should check the typed host right away.

Right now CheckConnectivityBtn_Click looks at wizData.m_controller. If it is null, it builds a new Controller with the install path and ReqTest.NDT_TEST, and that is all it does. Only the else branch sets option, sets m_remoteHostNDT and calls HostSelected with textBox1.Text. So the first click creates the controller and then drops the user's request. That is the bug. A second click should not be needed.

I want to keep creating the controller lazily. The fix is to make creation conditional and then always run the flag setup and the HostSelected call after it, so the controller is guaranteed to be non-null by then. I considered calling HostSelected inside the null branch as well, but that would copy the flag assignments into two places. Setting option again after the constructor already received NDT_TEST is redundant but harmless. I still need to check whether the Controller constructor starts anything that might clash with an immediate HostSelected call. A test should show that a single click on a fresh wizard results in HostSelected being called with the text box contents, with m_remoteHostNDT already true.